The territory screen still opens the expedition reward window under the old id, G_ID.EXPEDITIONREWARD_DLG. The expedition dialog ids are being renamed to a consistent naming, so this call no longer matches the id elsewhere. Finishing a completed expedition from the territory screen should open the reward window as before.

When the building action in DLG_TerritoryMain runs, it plays the default building sound and checks ExpeditionManager.GetCompleteExpedition(). If that is at least 1, it opens ExpeditionReward_Dlg through UIMgr using G_ID.EXPEDITIONREWARD_DLG. Otherwise it takes the else branch. The expedition dialog ids are being unified. The new expedition packet handler already fetches the reward dialog by G_ID.EXPEDITION_REWARD_DLG, and the tutorial general-select dialog moves from EXPEDITIONS_DETAIL_DLG to EXPEDITION_DETAIL_DLG. This call site still uses the old spelling, so it has to follow the rename.

I could keep the old name as an alias in G_ID, but then two names would exist for one window and the packet handler's Get could disagree with this Open. Renaming the call is simpler. The G_ID definition and any other references still need a look, and a build will catch any I miss. A test should check that with one completed expedition the reward dialog opens, and that the completion handler then finds that same instance by the new id.